The voucher kinds go by many different names across the solution. Receipts appear as RECET, RV, ReceiveVoucher, ReceiptVoucher and StudentsReceiptVoucher. Payments appear as PAYMT, PV and PaymentVoucher. Journal, cheque and opening-balance kinds use cryptic abbreviations such as JRNAL, JV, CHEQUE and OPBAL. That makes the code hard to read and easy to get wrong when picking a kind. Every caller, including the voucher index and the maintenance-contract screen, should use one clear, consistent set of voucher kind names. Behaviour must stay the same: each voucher still opens in the correct form.

Right now the maintenance-contract and voucher index code picks voucher kinds by abbreviation. Creating a voucher from a contract checks whether the first contract invoice's `MaintenanceInvoice.Kind` is `InvoiceVO.Kinds.Sales`. If it is, it fetches the default voucher property for `RECET` and uses that kind. Otherwise it uses `PAYMT`. Opening a row from `gvVoucherIndex` branches on `voucherVO.VoucherKind`. `RECET` and `PAYMT` open `frmVoucher`. `JRNAL` or `MFYNG` open `frmEntryVoucher`. `CHEQUE` goes through the deletion check and then `frmChequeCollection().ChequeOpen`. `OPBAL` shows `frmOpeningBalance`. The invoice payment path further down also opens `frmVoucher` with `RECET`.

The problem is the names themselves, not the branching. Other callers of `VoucherShowDialog` refer to the same concepts in several ways. The ribbon menu code uses `RV`, `PV`, `JV` and `POC`. The shortcut launcher uses `ReceiveVoucher` and `PaymentVoucher`. The customer/supplier index uses `ReceiptVoucher` and `PaymentVoucher`. The enrollment screen uses `StudentsReceiptVoucher`. The business layer uses `Entry`. A reader can't tell whether `RECET`, `RV` and `ReceiptVoucher` are the same kind. I'm settling on one readable vocabulary: `Receipt`, `Payment`, `EntryVoucher`, `ChequeVoucher`, `OpeningBalance`, and `EntryVoucherCashUp` for the kind the ribbon menu filters out.

I could keep the old enum members as aliases pointing at the new values and migrate callers gradually. But aliases keep the ambiguity alive, and a switch or `==` chain can quietly end up matching one kind under two names. A single rename across every caller is cleaner, and the compiler will flag any reference I miss. So in this file the contract branch becomes `Receipt`/`Payment`, the index dispatch uses the new names, and the invoice payment call passes `Receipt`.

The index dispatch needs care. Its order matters: receipt, payment, entry, cheque, opening balance. Each branch has to map to the same form it opens today. The entry branch currently accepts two distinct kinds, `JRNAL` and `MFYNG`. I need to confirm what `MFYNG` becomes under the new names, so that those vouchers still reach `frmEntryVoucher` and don't fall through with nothing opening. The cheque branch keeps its deletion check before opening. Only the kind name changes there. The enrollment screen moves from `StudentsReceiptVoucher` to `Receipt`. That is probably fine only if `frmVoucher` doesn't treat student receipts specially, and I still need to check that.

The other files need the same rename: the ribbon menu loader and click handler, the form launcher in `AppMain.Commons`, the customer/supplier radial menu, the enrollment screen, and the business-layer checks in `Business.Accounts`. Those include `GetNewVoucher` and the balanced-kinds check that lists the entry, recurring, post-dated cheque, schedule and expense kinds. Persisted data also matters. If the database stores the enum as an integer, the underlying values must stay the same. If it stores the name, existing rows need a migration. That still needs a look at the DAO layer.

Tests should cover the contract case: a sales invoice yields a `Receipt` voucher with the receipt default property, and any other kind yields a `Payment`. For the index, one voucher of each stored kind, including the one formerly called `MFYNG`, should route to the same form as before. The ribbon menu should still exclude the cash-up kind. The balance validation in `Business.Accounts` should still reject an unbalanced voucher of every kind it checked before the rename.